The garage's bundle screen still runs on the old profile and store layer. It always loads the Italy pack, whichever bundle or car is chosen. It treats a pack as owned when an IAP entitlement or offer flag is set. It checks per-currency cost arrays and then grants the pack through an entitlement instead of charging for it. Single cars are paid for with the old Money value. Bundles and cars should be bought with the player's in-game credits, and ownership should mean owning the pack's cars. The screen should show the bundle that actually holds the selected car, and analytics should record each car that gets unlocked.

Today `UIBundleBuyButton.ClickBuyBundle` loops over every `PlayerCurrency` value and compares `carInfo.unlockCosts[i]` with `UserProfile.Instance.GetCurrencyCount`. It uses the car's costs, not the bundle's. It throws if the array is shorter than the enum. If every check passes it spends nothing and just writes the `CarBundle` entitlement. `ClickBuyCar` reads `unlockCosts[0]` against `UserProfile.Instance.Money`. The success callback logs through `FBAnalyticsManager` and `AppEventsManager` and dereferences `bundlesInfo` even for the car button. The price labels show `priceText` strings. On the screen side, `SetCurrentBundle` stores the ID it is given but always loads `CarBundlesManager.bundles[BundleID.Italy]`, and `SetCurrentCar` always passes Italy anyway. Ownership is the entitlement, the general offer flag, or premium.

The cause is that this screen was never moved onto the managers the rest of the game now uses. `ManagerBundlesData.PurchaseBundle` now does the whole transaction. It looks the bundle up and refuses a missing bundle, a null `carBundle`, or a pack already owned. It removes `unlockPrice` through `PlayerInfo.RemoveCurrency` and returns false if that fails. It unlocks each car in the pack and raises `TotalCurrencyChanged`. So I make the bundle button call `PurchaseBundle` and bail on false. I don't re-implement the check and spend in the UI, which would duplicate the rules and could drift from them. For a single car I take the default player's `currencyQuantity`, compare it with `ManagerCarInfo.GetCarCurrencyPrice(carPrice)` so that an equal balance still buys, and call `RemoveCurrency`. The labels show `unlockPrice` and that same car price, so the figure displayed is the figure charged.

Ownership becomes `currentCarBundle.GetCarBundleOwned() || SubscriptionManager.IsPremium(false)`. That matches the new meaning of a pack: it is owned when all of its cars are owned. `SetCurrentBundle` reads `GetBundleInfo(_bundleID).carBundle`. `SetCurrentCar` searches `bunldesInfoList` for the first bundle whose `cars` contain the car. A car in no bundle keeps `currentBundleID` rather than crashing or jumping to an arbitrary pack. If a car sits in several packs, the first in list order wins. The premium path calls `PurchaseBundle(currentBundleID)` and ignores its result; the premium clause in the ownership check covers the rest. Selecting a car accepts it only if its `carPrice.isActive` is true and it is either outside the current pack or the pack is owned. The choice is written to `playerPersistentData.selectedCar`, and unlock state comes from `ManagerSaveGame.IsCarUnlocked`.

Analytics move to `ManagerAnalytics.FireCarUnlocked`. A pack fires once per car with `currency_pack`, and a single car fires `currency_car_from_pack`. The callback branches on the button type, so the car path no longer depends on `bundlesInfo`.

Several other parts move with this. The list reads `ManagerCarInfo.carInfoList`. `carsPool` becomes `BundleScrollItem[]`, which it was already being filled with, and `currentSelectedCar` becomes a `CarInfo`. The item text is the car ID, and inactive cars show "LOCKED". The list still takes six entries by index, so the catalogue must hold at least that many. `Show` loads the 3D scene through `ManagerScenes.LoadAdditiveScene`, and `ShowRoutine` polls `SceneIsLoaded` on the same name. Hiding saves through `ManagerSaveGame.SaveGame`. `BundleScrollItem` needs the public `textMesh`, `carInfo`, `lockedImg` and `buttonImg` fields that this screen writes. `ManagerBundlesData` needs its real lookups instead of stubs.

A test should pin the purchase contract from a fresh profile. With the starting 2500 credits, `bundle_000` is refused, the balance stays unchanged, and `car_004` stays locked. After adding 10000, the purchase succeeds and leaves 500. Both `car_004` and `car_005` are unlocked, the bundle reports owned, and `GetNumOfBundlesOwned` is 1. A second purchase with ample credits is refused and charges nothing. An unknown bundle such as `bundle_004` returns null.